A key pickup can be counted more than once. When the player enters a key's trigger, the key counter goes up and the key is moved away, but touching the same key again increments the count again. Each key should count exactly once, so the "Keys:" display stays correct.

KeyCounter handles OnTriggerEnter2D from the Player. It increments the static keyValue, translates the key by 30 on z, and updates the "Keys:" label. Moving the key along z does not stop later trigger events. In 2D physics the z offset probably does not matter, so the collider still overlaps the player and another enter event counts the key a second time. I am choosing to disable the key's Collider2D in the same branch that does the increment. The alternatives are a per-instance "collected" flag or destroying the object. Disabling the collider is the smallest step, it stops further trigger callbacks at the source, and it keeps the object in place for anything else that refers to it.

The existing test only checks a single touch. I will rename it to KeyCounter_CountsTheKeyOnceAndMovesItAway and keep one player instance. After the first touch it should check the count, the position and the label text. Then it should touch the key again and assert that keyValue is still 1. The test setup has to give the key a Collider2D, or GetComponent returns null, so the test helpers probably need a look. The test also has to make sure the second Touch respects a disabled collider.